The test suite leaves two behaviours unpinned. One is whether the XML model parser accepts empty elements written either as self-closing or with a separate end tag, optional description and author elements, and range attributes given in any order. The other is how the BDD comparer orders diagrams. Both need tests so that regressions in model loading and sorting get caught.

The existing parser tests load a fixed Model string and check the compiled domains, but every model they use writes range as a self-closing element with start before end, and none carries a description or author. I want one test that rewrites the model: it inserts an empty self-closing description and an author with text right after the opening clab tag, and it turns the range into an explicit open/close pair with end listed before start. The test then checks that Cp.Description comes back as an empty string, that Cp.Author is "me", and that the bdd_modus solver still shows the same domains, with s and t both running -2 through 3. If the parser only matched attributes in one order, or treated a self-closing element differently from an empty one, this would fail.

The second test covers BDDComparer. It needs the BuDDy package set up, so I load the model and initialize bdd_modus first. Then I build two single variables and their conjunction. Comparing a variable with itself, or with another variable of the same size, should give 0. A variable against the larger conjunction should give -1, and the reverse should give 1. This pins ordering by node count with ties treated as equal. The second test needs using directives for buddy_sharp and CLab.BDD.